The key-up handlers that check column 11 of rows 1 through 6 in this income-tax declaration form are hard to read. Every access to a text box is wrapped in a cast to TextBoxJE, even where the field is probably already of that type. The result is long, noisy conditions that hide the simple rule each row enforces: column 11 may not exceed column 4 minus column 10, or column 4 alone for row 6. I want these handlers tidied so the rule is plain to read. The messages, save-button behaviour and bounds must stay exactly as they are now.

Each handler from txtL1C11_KeyUp through the row 6 handler does the same thing. It only runs the check when the relevant fields hold text. It treats a value starting with "-" specially, so that a lone minus is left alone. When the column 11 value is too large, it shows a message such as "L1C11必须小于等于L1C4-L1C10！", clears the field, focuses it and disables btnSave. Rows 1 and 6 use double.TryParse in their non-negative branch and return early if parsing fails. Rows 2 to 5 call double.Parse directly. None of that logic is what bothers me here. The problem is that every read of Text, every assignment to it and every call to Focus goes through a cast such as ((TextBoxJE)txtL1C11). That roughly doubles the length of each condition and makes the comparisons hard to check by eye.

The cleanup is to drop the casts and use the fields directly: txtL1C11.Text, txtL1C4.Text, txtL6C11.Focus() and so on. I am choosing this over pulling each row into a shared helper that takes the three boxes and a message. The row handlers differ in small ways, including row 6's missing column 10 and the TryParse path in rows 1 and 6 versus double.Parse in rows 2 to 5. Folding them together would change behaviour in some rows, and I want this change to be purely mechanical. Caching the text in locals would also shorten things, but it would move reads ahead of the checks that now guard them. Simply removing the casts keeps every expression's evaluation order identical.

Before doing it I need to confirm how these fields are declared, probably in the designer file. If they are declared as TextBoxJE, the cast is an identity conversion and removing it is trivially safe. If they are declared as a base type such as TextBox or Control, Text and Focus still exist on the base, so it would still compile. The real risk is TextBoxJE redeclaring Text with the new modifier, rather than overriding it. In that case the uncast access would bind to a different member and could return or set a different value. So I need to look at TextBoxJE and check whether Text is overridden, hidden or untouched. Only the overridden or untouched cases make this a no-op.

The comments around the handlers already describe the current behaviour. They cover the skip when a field is empty, the lone "-" case, the worked examples and row 6 having no column 10. They stay as they are, because nothing they describe changes. The message strings, the > comparisons and the btnSave.Enabled assignments are untouched as well. Nothing outside these handlers should need to change. Event wiring refers to the method names, and those stay the same.

For edge cases, I make sure the rewrite keeps the same fields in the same places. This matters most in the subtraction, where column 10 is subtracted from column 4 and not the other way round, and in row 6, where only txtL6C4 is the bound. Copy-paste slips between rows are the main hazard in a change this repetitive. I also check that each row's handler still touches only its own row's boxes.

A test should pin the observable behaviour. For row 1, with column 4 at 1000 and column 10 at 300, a column 11 value of 700 passes, while 700.01 shows the row 1 message, clears column 11 and disables save. A lone "-" leaves the save button as it was. For row 6, with column 4 at 500, a column 11 value of 500 passes and 500.5 is rejected. Running the same cases for rows 2 to 5, each with its own message, guards against crossed field names.